The comments in the hybrid bypass engine proxy call the stopped engine state "Off", but the enum value the code checks is BypassEngineState.Stopped. The comments should name the real state, so readers are not sent looking for a state that does not exist.

In StopLocalFallbackOnlyAsync, the comment says the in-process engine is stopped only if it is not already "Off". The code right below it compares _local.GetStats().State with BypassEngineState.Stopped. The summary on BuildFallbackStatsFromSnapshot also says the state there is only Running or "Off". These are the same slip: "Off" is a UI word, like the tray's Strip_Off label, not an engine state. A reader who searches for an Off value will not find it, so both comments should say Stopped to match the enum.

This is a wording-only change in this file, and no behaviour changes. The tray window is getting a similar clean-up: its field is renamed from _localEngine to _dnsEngine, and its comments now say the engine may run in the service or in-process. The best check is a build. A test is not needed.